The generated wrappers that pass a MessagePackReader or MessagePackWriter by ref into native IL2CPP code hand over the boxed object pointer. The native methods expect a pointer to the struct data. Deserialize<T>, TryDecompress, the serialize and deserialize delegates (Invoke, BeginInvoke, EndInvoke) and the formatters' Deserialize methods therefore read the wrong memory. Anything the native side writes back to the reader or writer is lost. These calls should pass the struct in the form native code expects, so that reads land on the right data and position or buffer updates stay visible to the caller.

Today every wrapper that takes a `ref MessagePackReader` or `ref MessagePackWriter` fills its argument slot with `IL2CPP.Il2CppObjectBaseToPtrNotNull(reader)`. That value is the pointer to the boxed Il2Cpp object, header included. The existing comments admit this. One says the reader "is passed as an object pointer, not unboxed". The writer delegate's comment says changes the native side makes "do not come back through this ref". Other slots, such as options, writer interfaces, callbacks and async state, are real reference types, so an object pointer is correct for them.

The cause is how il2cpp_runtime_invoke treats parameters. For a by-ref or value-type parameter it expects a pointer to the value's storage, not to a box. When it gets the box pointer, the native method reads the object header as if it were the first fields of the reader struct. At best the reads start from the wrong place. At worst the method dereferences garbage. Advances to the reader's position, or bytes the writer commits, land in memory the managed caller never looks at again. For readers this means a formatter's Deserialize probably sees a broken sequence. It also means the caller's reader does not move forward past what was consumed.

The fix is to unbox before the pointer goes into the argument array. I will wrap the existing call as `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(...))`. This keeps the NotNull check, so a null reader or writer is still rejected before the call. It also gives native code a pointer straight into the boxed storage, so writes made through the ref change the same struct the managed wrapper holds. I considered copying the struct into a stackalloc buffer and copying it back after the call. Unboxing in place is simpler, needs no size information, and already gives the write-through that ref semantics require. Nothing else in the array needs to change: options, callbacks, the IAsyncResult and the @object state stay as object pointers.

The edge cases are the null check, which stays, and the result handling, which I am not touching. Bool, byte, short and other primitive results still come back boxed and are unboxed as before, after the exception check. The EndInvoke paths pass the reader or writer by ref too, so they also get the unboxed pointer. The async BeginInvoke variants are included in the same way.

This is not limited to one file. The same pattern appears in every formatter's Deserialize: ByteFormatter, Int16Formatter, UInt64Formatter, CharFormatter, DoubleFormatter, BooleanFormatter, DateTimeFormatter, ComplexFormatter, QuaternionFormatter, MoneyTypeFormatter and MasterAttrFormatter. It also appears in the IMessagePackFormatter<T> interface wrapper and in a DepthStep helper. All of them need the same one-line change. Other files probably have the same shape, and I still need to search for any remaining `Il2CppObjectBaseToPtrNotNull(reader)` or `(writer)` in a ref slot. I will also rewrite the comments that describe the old object-pointer behaviour.

A test should deserialize a known payload through one of these wrappers, for example a formatter's Deserialize for a bool or an int. It should check that the value is right and that the caller's reader position advanced past the consumed bytes. A matching writer test should call the serialize delegate's Invoke and check that the written bytes show up in the caller's writer. Passing a null reader should still throw before any native call.